In chemistry experiment 007, heating beaker D (water with a little of the salt) over the lit spirit lamp makes its residue lose its colour once it passes 90 degrees while the acid formed is still weak. The residue should keep its own colour there. The precipitate should still appear on the beaker's timer after ten seconds above 100 degrees, and a test should guard both.

In chm_gao_007_S the flag recordColor starts as false, next to colorFeCl, which holds the solution colour. My reading is that the heating path only stores the current colour into colorFeCl while recordColor is true. With the flag false, that store never happens. Then, past 90 degrees with weak acid, the residue probably gets colorFeCl while it still has its default value, so the residue loses its colour. I still need to confirm where the flag is read and cleared. The smallest fix is to start the flag at true, so the first heating pass records the real colour. Moving the capture into Start, or guarding the colour assignment, would also work. Both touch more of the logic, though, and the flag already exists to do this job. The thing to check is that the code clears the flag after the first capture, so later frames do not overwrite the recorded colour.

The existing test Experiment007HeatedBeakerPrecipitatesOnItsTimer heats beaker D until wendu goes above 100. At that point it should assert that the residue's colour is still Color.white. After that, the test keeps checking that Fe(OH)3 appears on the timer. I also update the test's description comment to cover the colour behaviour.